The Execute method stores the result of GetWindowThreadProcessId in a variable called pid. That value is actually the foreground window's thread ID, which is what AttachThreadInput expects. The name misleads readers into thinking a process ID is involved. The code should be renamed so its meaning is clear, with behaviour unchanged.

Execute chooses a source for the ID. It uses the cached WindowThreadProcessId when IsProcessIdExist is true, and otherwise calls GetWindowThreadProcessId on the foreground window with a null out-pointer. With that null pointer, the only meaningful result is the return value, which is the window's thread ID. That value then goes to AttachThreadInput alongside GetCurrentThreadId's tid, so the local is really a thread ID. Calling it pid invites someone to later pass it to a process API, or to "fix" the attach call by mistake.

I'm renaming the local to windowThreadId in its declaration, in both branches, and in both the attach and detach calls. The attach/detach pairing and the unchecked results stay exactly as they are. The property names WindowThreadProcessId and IsProcessIdExist are equally misleading. They are probably set from other code, so renaming them needs a look at their callers, and I'm leaving them alone here. No behaviour changes, so an existing activation test, if any, should pass as-is.